In PositionUIController, the local variable that picks the position suffix sprite is named `item`. That name says nothing about what it holds, so it is harder to read the place-to-suffix logic. The variable should have a name that states its purpose, and runtime behaviour must stay exactly the same.

When `positionSuffix` is set, the code computes a local integer `item`. It is `pos - 1` for places up to 3 and 3 for anything later. The value is then clamped to `0..suffixSprites.Count - 1` and used to index `suffixSprites`. After that comes `SetNativeSize()`. The comment above explains the mapping, but `item` reads like a list element, not an index into the sprite list. I'm renaming it to `suffixIndex`, which says what it is and matches `suffixSprites`.

This is a pure rename inside one method. The variable is local, so nothing else in the project refers to it. I'm leaving the if/else shape, the clamp and the native-size call alone. Folding the branches into `Mathf.Min(pos, 4) - 1` is possible, but that would change how the code reads beyond the rename. A test, if added, should only confirm that places 1–3 and later places still pick the same sprites as before.